The main window has three problems. First, the heart rate readings that arrive from the sensor never reach the main window, so the periodic heart-rate average has nothing current to work from. Second, opening the EKG test, the user profile or the breath game from this window can crash when no earlier instance of that window exists yet. Third, the About icon does nothing when clicked. Live heart rates should feed the timer's average, each of these links should open its window reliably, and About should open and be reopenable.

Right now the main window's links call Close on App.ekgFrom, App.userForm and App.breathGameFrom before replacing them with a new instance. If one of those fields is still null, for example because that window was never opened, Close throws a NullReferenceException instead of opening the window. I need to check in App whether these fields always start with an instance. Making the old-instance close null-conditional is harmless either way, so I'll do it on every link here and on the matching breath-game link in the other window. The About icon has no handler. Because About hides itself when it is closed, the single App.frmAbout instance can simply be shown again. I still need to confirm that it really cancels its close and hides, and wire the handler up in the markup.

For heart rate, the timer is meant to average App.AverageHeartRate, but nothing in this window writes to that array. I'll add a handler that stores each reading in the next slot and wraps the index modulo App.AverageHeartRateLength. I prefer this over shifting the whole array on every reading because the write stays cheap and the averaging code doesn't need to change. The index lives on the main window because that window is the only subscriber. App has to subscribe the handler to thinkGear.HeartBeatEvent next to the MessageBoxEvent subscription, before the receive thread starts. The handler therefore runs on the receive thread and not on the UI thread. A single int store into an array slot is fine there, but the tick may still read a slot that is being replaced. Until the buffer fills, the unwritten slots keep their initial values. How the tick treats those slots needs a look.

A test should show that after App.AverageHeartRateLength + 1 readings the first slot holds the newest value. It should also show that each link opens its window when the App field starts out null.